The Garverel input-config wrapper is split across files but does not fit together as one class, and the nested PlayerActions type cannot be wrapped around an existing native pointer. The split parts should combine into one working input-config type.

This part of the InputConfig wrapper declares seven private static readonly IntPtr field handles, such as NativeFieldInfoPtr_m_Player_UI_Talk, NativeFieldInfoPtr_m_Player_GamePadLT and NativeFieldInfoPtr_m_Player_UI_TrainingControl. The first carries a comment saying each must be resolved before any property reads its offset. The other declaration of InputConfig says its handles are resolved in its static constructor. Once that declaration becomes partial, both parts merge into one type. If the other part declares the same names, which is likely but still needs a check, the build fails with duplicate members. I am dropping the copies here so each handle has one declaration next to the code that fills it. Keeping these and removing the others would also work, because a partial class shares one static constructor, but that would split each declaration from where it is assigned.

PlayerActions also needs a constructor that takes an IntPtr and passes it to the base, so wrappers can be built around native instances. I still need to check that nothing in this file refers to the dropped names. A test should confirm that the project builds, that the handles are non-zero once the type is initialised, and that a PlayerActions built from a pointer keeps that pointer.